The "go to grandma" mission subscribes to the motorbike's death event but never unsubscribes. After the mission ends or is destroyed, a later destruction of that bike can still call the mission's failure handler. Once the mission is over, bike deaths should no longer reach it, just as the player vehicle enter/exit control is already switched off then.

Right now the mission gets the VehicleLifeControl from motoSpawner.Get() and attaches OnMotoDeath to its BeforeDeath event in one expression, so nothing keeps the reference. Cleanup happens in two places: the teardown path, whose comment says handlers are released so a destroyed mission isn't called back, and MissionComplete(bool success). Both only call m_PlayerVehicleInOut.Active(false). The bike keeps a delegate to this mission, so a late bike death can run OnMotoDeath on a finished or destroyed mission and fail it again.

My plan is to store the life control in a field, m_MotoLife, when subscribing and detach OnMotoDeath from it in both cleanup paths. I'd rather not call motoSpawner.Get() again during teardown, because the spawner might hand back a different or already-destroyed object. I'll null-check the field, since cleanup may run before the subscription happened. Unsubscribing twice when both paths run is harmless for C# events. A test should finish or destroy the mission, then destroy the bike, and confirm OnMotoDeath is not invoked.